The test scaffolding repeats itself. Several fixtures keep their own copies of frame stepping, child creation, field setting and prefab holders, and the popup builder attaches a UIPopUp to each popup by hand. Builders and tests should share one set of helpers and build popups without redundant setup.

Right now the popup builder creates each popup child, such as PreGamePopup and OutOfMovesPopup, calls AddComponent<UIPopUp>() on it, and then adds the concrete popup script. The explicit UIPopUp add looks redundant. The popup scripts probably get UIPopUp themselves, through a required component or their own setup, and I still need to confirm that before dropping it. If that holds, keeping the manual add is at best noise and at worst a second UIPopUp on one GameObject. PopupFixture's Wire already maps a UIPopUp field to the popup's own GameObject, so wiring does not depend on the builder adding it. I'll drop the two calls and trim the header comment so it no longer promises "each with its UIPopUp".

The same cleanup runs through the fixtures. PopupFixture and FlowFixture each define Step, and PopupFixture also defines Child and Set. Both set Configuration.Current themselves, and each builds its own DontDestroyOnLoad prefab holder. I'll point them at GameTest.Step, GameTest.Set and GameTest.Prefabs, and at Popups.Child and Popups.Text, rather than keeping copies. That also means updating callers like ShopIAPTests and ServiceCreditorTests. FlowFixture.Gate can set all three LevelEligibilityNodeView fields in a single Set call. Tests should check that every built popup still ends up with exactly one UIPopUp and still shows through UIPopupManager.